Signing in as an administrator has several problems. New users and password resets all get the same fixed password, "Init1234". Only that exact password sends a user to the change-password screen. When the same login exists on another server, the role from that server can replace the current session's role. Two-factor sign-in on the other servers fails because they never get their own partial token. A 401 for another server's saved session logs the user out of the current one.

What is wanted: each new user and each reset gets its own random password, shown to the operator, which must be changed at first sign-in. The session keeps its own role and stays signed in.

Today the starting password is fixed. Creating a user sets "Init1234" at submit time, and the reset action calls UserSetPasswordDefault with the same string and shows it in the message. Login treats only that literal as "must change": it forces Role to AccessRole.PasswordReset when password == "Init1234", and TryOtherEndpoints skips other servers only for that literal. I want a random password instead. A static helper can draw 12 characters from an alphabet without look-alikes such as 0/O and 1/l/I, using RandomNumberGenerator.GetString. The create form shows it up front, and the reset message shows the value that was actually set. Once the password is no longer a fixed string, the client cannot spot it by comparing. So Login must also read the token: a MustNextSetup claim with the value "init" forces PasswordReset. TryOtherEndpoints then returns early when Role is already PasswordReset. That relies on Login setting the role before it calls TryOtherEndpoints, which I should confirm. The login page's redirect to /initChangePassword needs the same role check.

The second problem is in TryOtherEndpoints. For every other endpoint it parses UserRole from that server's token and assigns it to Role. The last server to answer therefore decides the role of the current session, even though the same login can hold a different role there. I am dropping that assignment outright rather than keeping a role per endpoint, because the role that drives the UI must stay the one from the server the user actually signed in to.

Third, when another server answers with twoFARequired, LoginTwoFa posts the TOTP through PostAsync on the shared Http client. That client carries the current session's headers, not the partial token the other server just issued, so the step cannot succeed there. PostAsync will take an optional HttpClient, the same way the GET helper already does with http ?? Http. LoginTwoFa will take the partial token and build a client from ServiceProvider with a "token" header set to it. It disposes that client afterwards. I still need to check how HttpClient is registered: disposing it is only harmless if the container hands out a fresh instance, not the shared one.

Fourth, the GET helper clears Token on any 401, even when supressRedirectToLogin is set. For reports that query each saved session through its own client, one expired or refused session on another server then signs the user out. I will clear Token only when no client was passed in, or when the passed client's "token" header contains the current Token. A 401 for another server's saved session then leaves the current session alone. The 403 behaviour stays as it is.

Edge cases I must keep in mind. A client without a "token" header falls through TryGetValues and is not treated as the current session. LoginTwoFa still returns null on failure, so an endpoint whose 2FA step fails is logged and skipped as before. The explicit "Init1234" checks stay in place for accounts that already have that password.

Tests should pin down several things:
- A created user's shown password is not "Init1234", signs in successfully and yields PasswordReset.
- A reset gives a new password that also yields PasswordReset.
- Signing in with 2FA ends with two saved sessions, which shows the other endpoint accepted its own partial token.
- When the same login holds another role on the other endpoint, API.Role stays Manager.
- Corrupting the other endpoint's saved token and running a multi-endpoint report keeps the user logged in and on the same page.